The generic ErrorFormat overloads that take a trailing Exception, a trailing includeCallerInfo flag, or both often do not get chosen. A call such as ErrorFormat("failed {0}", id, ex) with a derived exception type, or ErrorFormat("failed {0}", id, true), binds to the next wider generic overload. The exception or the flag then becomes just another format argument, so no exception is attached and no caller info is added. Calls that read naturally should reach the exception and caller-info overloads for every argument count. The same should hold for Warn, Debug and Info.

For each arity from one to five, ErrorFormat has a plain generic overload, one that adds a trailing Exception, one that adds a trailing bool includeCallerInfo with CallerMemberName, CallerFilePath and CallerLineNumber defaults, and one that adds both. The plain overload one arity up has the same shape with a fully generic final parameter. The C# resolution rules therefore often prefer the overload I did not mean.

Take the bool case. ErrorFormat<T0, T1>(format, arg0, arg1) binds T1 to bool exactly. ErrorFormat<T0>(format, arg0, includeCallerInfo, ...) also matches, but it needs its caller-info defaults filled in. Without those defaults the candidate that uses all its parameters wins the tie-break, so true ends up as {1}. Exceptions go wrong in a different way. If ex is declared as Exception, the more-specific-parameter rule picks the Exception overload. If it is a derived type such as InvalidOperationException, inference gives T1 that exact type, which is a better conversion than the one to Exception, and the exception is formatted instead of attached. The combined Exception-plus-bool overloads lose to the arity+2 generic overload for the same reason about defaults.

I could rename the overloads, for example ErrorFormatWithCallerInfo, but that breaks every caller and splits the API. I could also tell people to cast or use named arguments, but that is easy to forget and the compiler gives no warning. OverloadResolutionPriorityAttribute works because it drops lower-priority candidates before the better-member comparison runs. The Exception-only and bool-only overloads get priority 1, so they beat the plain generic ones at the default of 0. The Exception-plus-bool overloads need 2, not 1. A call like ErrorFormat(fmt, a, ex, true) also matches the arity+1 bool-only overload with its generic slot bound to the exception type, and that overload is now at priority 1. With both at 1 the old tie-break would pick it again.

This has a cost that I want written down and tested rather than hidden. With the new priorities, a caller who really wants to format a bool or an exception as the last placeholder value now gets caller info or an attached exception instead. Passing the value as object avoids that, because then the bool or Exception overload is no longer applicable. The five-argument forms also need a look against the params overload so that six- and seven-argument calls still resolve as they do now. The attribute needs C# 13 and a runtime that defines it. System.Runtime.CompilerServices is probably already imported for the caller attributes, but the language version and target framework still need checking.

The same rule has to go on the matching WarnFormat, DebugFormat and InfoFormat overloads, with the same 1 and 2 split so the four levels behave alike. Any other level that follows this pattern, such as a Fatal or Trace variant if one exists, needs the same treatment. The attribute only ranks overloads declared on the same type, so each logger class has to carry it itself.

Tests should log through a fake ILogger and check what reaches it. For each arity there should be a call with a derived exception type, with true, and with both. Each should assert that the exception is attached where expected and that caller info is prefixed. There should also be a check that includeCallerInfo set to false takes the template path. Finally, one test should pin the new behaviour for a bool or exception passed as object, so that placeholder formatting still works there.